The touch-tracking flags shared by the camera controllers carry the meaningless names ul, um and un. Anyone reading the first-person and freeview cameras has to reverse-engineer what each flag means. They should read clearly, with touch and rotation behaviour left exactly as it is.

In kCameraControl, three protected bools hold the touch state. ul is set each frame to clickOrTouch && freeInput, meaning a touch is present and not over GUI or text. un stores the previous frame's clickOrTouch. um is set when a free touch appears while un is false, and cleared on a later frame when the previous frame had no touch. The first-person camera then lets single-finger rotation through only when both ul and um hold, so a drag that starts over GUI never turns the camera. The freeview camera computes the same flags. I'll rename them to freeTouch, lastClickOrTouch and freeTouchBegan. These are protected fields, so every subclass that uses them has to change together.

This is a pure rename. The logic and its ordering must stay as they are, including un being updated only after um is checked. The existing comment in freeview also needs the new names. Other subclasses of kCameraControl probably still need a look for leftover uses. A test should confirm that a touch starting over GUI still does not rotate the first-person camera and that a free touch still does.